The `Stream` parameter of `LoadPreset` is named `xtw`, which reads like an XmlTextWriter. That is confusing because the method only reads a preset from a stream. The parameter needs a clear, accurate name, with no change in behavior.

Right now `LoadPreset(ISupportPresetSerialization target, Stream xtw, bool reset)` returns early if `target` or `xtw` is null. Otherwise it hands the same stream to `PresetInfo.LoadFromXml` to get the header, which, per the comment, leaves the stream where it found it. It then creates a `Serializer` for `target`, sets `presetType` when a `PresetInfo` came back, and calls `ReadLayoutFromXml` on `s.GetXmlReader(xtw)`. The name `xtw` suggests a writer, but the value is a plain input `Stream` that gets read twice. That mismatch misleads anyone reading or calling the method.

I'll rename it to `stream` and update its three uses: the null check, the header load and the reader creation. The logic stays exactly the same. C# callers that use named arguments would need to switch to the new name, so it's probably worth searching for `xtw:` before doing this. Behavior doesn't change, so existing load-preset tests should keep passing. A test that checks a null stream returns without doing anything is useful to keep.